When the catalog or pack-credit web request returns no list, the currency data loader crashes while logging the result size. Currency data then never finishes loading. The same thing happens later if the pack list holds a missing entry while it is being scanned. A null result should count as empty and a missing pack should be skipped, so currency loading completes normally.

In GASCurrencyData, the callbacks _onCatalogReceive and _onPackCreditsReceive already expect a null _result. Each one assigns a new empty List<PackCreditsDescriptions> in that case, and the comment explains this lets isAllDataReceived become true. The Log.Print on the line before, though, reads _result.Count without checking, so a null result throws before the fallback is ever reached. That defeats the purpose of the fallback. I'll make each log expression print 0 when _result is null. I'm not moving the log after the assignment and printing the member list's count, because logging the raw result keeps the message about what the server actually sent. The fallback assignment itself stays as it is.

Separately, the foreach over m_listPack reads mPPack.actif directly. If the deserialized list contains a null element, that access throws too. I'll skip null entries the same way inactive ones are skipped, so num and the rest of the loop body only ever see real packs. It's probably worth checking whether the third callback logs a count the same way. A test should feed null results to both callbacks and confirm the completion callback still fires. It should also confirm that a pack list containing a null entry is processed without error.